After an arena fight that leaves the player unranked, the result screen's current-rank label shows the old rank number instead of reading as unranked. The history label already shows "10000+". The current rank should read the same way, so players aren't shown a misleading rank.

In UI_Battle_Result_Arena, when resp.currentRank is zero or below, the panel treats the player as unranked. It sets _labelHistory to "10000+" and hides _changeUI. But _labelCur is filled from resp.oldRank.ToString(). For a player who was unranked before and after the fight, that prints "0". For anyone else it prints an earlier rank as if it were current. The cause is that one assignment: the current label uses the old rank's value. The fix is to give _labelCur the same "10000+" text in that branch. I'm not changing the ranked else-branch, since its display is already covered by the earlier assertions in PvpTests.

In PvpTests I'll extend the existing flow with a second fight before closing the panel. I'll pick _playerList0, start the formation, and wait until the battle panel and "General 3" are present. Then I push an ArenaFightResponse with oldRank and currentRank both 0 and a reward, followed by a victorious FightEndResponse. The test should assert that _labelCur shows "10000+", then continue and close as before.